The Topic entity cannot hold what the sessionless web service (ws/utility.48) reads and writes for a topic. That includes the close date, the CC referrer and CC patient emails with their "new email" flags, the recipient specialists, the communication and coordinator statuses, ER notes and the flag to ignore patient notifications. Without these, creating or updating a topic through that service loses data. The entity should carry all of them, and callers need a way to treat the comma-separated email columns as lists.

Topic today ends its scalar columns at IsComplete, CreatedDt and UpdatedDt, so the columns the web service works with are not mapped. I am adding CloseDate and IgnoreNotificationsForPatient as nullable, because existing rows probably have no values there. The others are plain strings, mirroring the columns: CCReferrer, CCReferrerNewEmail, CCPatient, CCPatientNewEmail, RecipientSpecialists, CommunicationStatus, CoordinatorCommunicationStatus and ERNotes. The CC and recipient columns store emails joined by commas or semicolons, and callers need to add, flag and replace entries. I am not parsing this in each caller. Instead I expose lazily created TopicEmailList wrappers. Each is built from the column and given a setter that writes the column back, plus a setter for the matching NewEmail flag. RecipientSpecialists has no flag column, so it gets null for the flag. The wrappers are NotMapped so EF ignores them and NonSerialized backing fields so serialization skips them. They are cached, so a column changed directly after first use will not refresh the list. Callers should go through SetEmail.

A test should create a topic via On_New_Topic with CC, CCPatient and two recipient specialists. It should then check that the stored CCReferrer, CCReferrerNewEmail, RecipientSpecialists and CommunicationStatus match what was sent. The matching database columns probably also need adding.